The startup entry point and the command-line argument parser are hard to read because their names are single letters. The program's arguments are `m`, the parsed option map is `p`, and the parser's loop uses `v`, `k` and `val`. In the unsupported-option check, a lambda parameter has the same name as the variable it helps assign. Anyone changing startup has to decode these names first. I want descriptive names in both places. Behaviour must not change at all: parsing, exit codes, messages and host startup should work exactly as they do now.

`Main` takes its arguments as `m` and hands them to `ArgumentParser.ParseArgs`. It stores the result in `p`, an `IReadOnlyDictionary<string, string>`. Everything after that reads from `p`: the check against `acceptedKeys`, the version flag, `ResolvePath`, the log-level lookup and the log-file directory lookup. `m` is passed again to `Host.CreateApplicationBuilder`. Neither name says what it holds. The worst spot is the `FirstOrDefault` lambda. Its parameter is called `unsupportedKey`, the same name as the local receiving the result, even though it stands for each key in turn. That makes the line read as if it tests the answer against itself.

I'll rename `m` to `args`, `p` to `options`, and the lambda parameter to `key`. The `var unsupportedKey` local keeps its name, because it really is the first unsupported key found. The parser gets the same cleanup in its loop: `v` becomes `arg`, `k` becomes `key` and `val` becomes `value`. `lookup` and the method's own `args` parameter already read well, so they stay. I'm not touching the `StringTable.GetText…` calls. They are not part of the naming problem, and replacing them would change far more than names.

This is purely a rename. Every condition, slice (`arg[2..]`, `arg[1..]`), length check, exception and exit code stays as it is. The comments around them already describe the logic in words and don't mention the old names, so they need no edits. The one place I must not miss is `Host.CreateApplicationBuilder`, which has to get the same array it got before. Any use of `m` or `p` I leave behind simply won't compile, so the compiler will catch it.

Tests should pin down that behaviour is unchanged. For `ParseArgs`, that means: a key followed by a value, a key followed by another key (value stays null), a single-prefix flag, blank arguments being skipped, and a bare argument or lone prefix character throwing `ArgumentException`. Key lookup should still ignore case. For `Main`, an unsupported key should still return 1 and the version flag should still return 0.